With the offroad expansion present, a host playing as a champion cannot get an offroad nebula scenario going. The champion's ship does not behave like the fleet: it cannot be ordered through a wormhole into the neighbouring nebula, so the scenario is never picked, seeded or opened with its journal entry. Two smaller faults sit nearby. The lobby remembers a planet count that includes the offroad and nomad planets, so it grows from one hosting to the next. A unit relative chart export keeps running after its game ends. All three should behave properly and be covered by a lobby-to-game test.

Today CopyGameSetupFromCurrentOptionsToGameSettingsLastLobbyValues counts every planet that is not an obstacle and saves that as LastNumberOfPlanets. The map generator adds offroad nebulae and nomad planets on top of the number the lobby asks for, so they get counted too. The next lobby then opens with a larger number than the player or the script chose, and it grows again on every hosting. I could subtract the extras afterwards, but filtering the count to exclude IsOffroad and IsNomad as well as IsObstacle is simpler. It states plainly that this is the lobby's number. A test that applies the shipped script should find exactly 20 such planets and see 20 saved back.

The champion is the main gap. In ForegroundUnitTypeImmutable the champion hulls get no hero handling, so nothing lets the player order them through wormholes at fleet speed, and a SetWormholePath order to the nebula goes nowhere. I could edit each champion entry in the unit data, but there are several kinds: the free agent's ship, its AI copy and the AI's hero hulls, each in several marks. So I'll derive IsHeroShip from the type string, matching "FreeAgent" or a leading "AIHero". Those ships get CanBeIssuedPlayerCommands, CanGoThroughWormholes and a BaseMoveSpeed of 100. I still need to check that no non-champion type name contains "FreeAgent".

The export flag is a reset problem. IsExportingUnitRelativeChart is left alone in the block that clears IsGameOver and the other per-game state, so chart fights keep going after the player quits to the menu. Clearing it there, and not in one particular quit handler, covers every way a game can end.

The existing lobby scripts test also needs work. It relies on the lobby reading the saved setup, which happens only on the first hosting of a session. Once another test has hosted, that assumption breaks, so I'll set NeedToPopulateControlsFromSettings before running. The dropdowns only open after enough engine time has passed, so the wait after clicking host grows to 1500 and the run length to 2200. Its cleanup reloads settings from disk, which would throw away the in-memory state of the running game. Instead it should put the script dropdown back to index 0 and write the old planet count, style and seed onto Game.Instance.GameSettings before saving.

The new test marks the expansion as on trial, the way an installed copy with no proof of ownership is found at first start, and asks the lobby to repopulate. It then hosts and switches the host's role to NormalAndFreeAgent, applies "Small simple galaxy" and picks a starting planet that has an offroad neighbour. Because the map comes from the script, I'll look for such a planet rather than hard-code one. After the start it should pin down the NormalAndFreeAgent role, seed 4242, the saved count of 20, and the champion on the home planet with the nebula's scenario still ScenarioNotYetSelected. Then it issues the wormhole order and waits in bounded steps until the scenario has a start second. At that point it checks that a type was picked, the champion is in the nebula, exactly one scenario of that type was generated, the "_0_HeroArrived" journal entry exists and a starbase is present.

Finally, the key binds for debug, both exports and the in-game menu are moved to F6, F7, F8 and F10. The test checks the on-screen export message, that the seven data files are written, and that ShipDataFull.xls is an XML sheet named with the game version that lists the champion's short name. The secondaries key closes the game, so it should see Application.IsQuitting. Quitting through the menu must leave IsExportingUnitRelativeChart false. The cleanup restores the dropdown, the expansion status, the binds and the saved lobby values.